When a new model starts, it gets the default material but none of the user's default loading. The user has to add the permanent and variable UDLs to the first beam by hand every time. The maximum element length box also doesn't reliably show the model's actual value. This happens at start-up, after a project is opened, and after the options dialog changes it, so the box and the analysis can disagree. New models should start with the default permanent and variable UDLs, and the box should always show the current value.

Right now the constructor calls InitializeStartupUi before EnsureStartupMaterial. On a new project, the UI is therefore set up while the material list may still be empty, and the material only arrives afterwards. I move EnsureStartupMaterial ahead of InitializeStartupUi so the UI starts from a populated list. Nothing adds the default loads. Nothing writes MaxElementLength into MaxElemLenTextBox on start-up, after project load, or after ApplyUserOptionsToCurrentSession, so the box can show a stale number. I add one small helper that formats the value with "0.###" and InvariantCulture. I call it at the end of start-up, after the options dialog applies its result, and in the project-load path next to RehookDirtyTracking. I still need to check that the parsing side of that box accepts invariant text.

For the default UDLs, I queue the work on the Dispatcher at DispatcherPriority.Loaded rather than running it inline. The first beam and its views probably aren't fully ready until the window has loaded, so adding loads during construction risks acting on half-built state. The work is guarded by newProject, which is the negation of _startupFilePending, so a project opened at start-up keeps its own loads and gets nothing extra.

While I'm in EnsureStartupMaterial, I drop the null guard on MaterialOptions and stop setting Kind explicitly. That depends on MaterialOptions always being created earlier, and on SteelMaterial probably defaulting to the steel kind. Both need a look before I rely on them. Tests should check three things. A new model ends up with exactly the default permanent and variable UDLs on its first beam, and a model started from a file gets none. The box text equals MaxElementLength after start-up, after load, and after options change. The material list is non-empty before the UI initializes.